Paging through the forgotten-word book is broken in two ways. Going back a page shows words from a different page than the number in the page label. Going forward refuses to move to a last page that holds only one word, so that word can never be seen. Paging should always show the page the label names, including a final page with a single word.

In the previous-page path, the page label is decremented first. The read from `AndroidForgetWordRead` then uses that label minus one more, which the current comment spells out: going from label 3 to 2 reads database page 1. The next-page path reads with label plus one and passes that same number straight through, with no extra offset. So forward reads the page the label is about to show, and backward reads the one before it. I'll make the backward read use the decremented label as is, so both directions agree that the page read is the page shown. I prefer this to shifting the forward path, because forward already matches the label.

The forward path only advances when the read returns more than one word, so a last page holding exactly one word is treated as empty. The condition should be "any word", meaning a count above zero.

A test should insert 41 forget words, page forward to 3, and see word40 as the only item. It should then page back to 2 and check that the first word read is word20, matching the label. Page sizes come from `AndroidForgetWordRead`, which I haven't changed.